The tap and swipe input code for the arena and the focus mode is hard to read and review. Locals carry meaningless names such as vector, num, num2, flag and component, and the degree conversion is written as a bare 57.29578f literal. Anyone tracing double-tap handling, attack targeting or swipe angles has to rebuild what each value means from how it is used. I want these methods readable at a glance, with names that say what each value is and a plain degrees conversion. Input behaviour must stay exactly the same.

The arena input class has several small helpers where the logic is simple but the names get in the way. GetLookingAngle and GetGreetAngle each take a difference of two points, call Mathf.Atan2 on it, multiply by 57.29578f, and return the negated result plus 90. The comments already state the convention. For GetLookingAngle, a point straight ahead on +Z gives 0 and one on +X gives 90. For GetGreetAngle, an upward swipe gives 0 and a rightward swipe gives 90. The variable names say none of this. The difference is just "vector" and the angle is just "num". I'll rename them to direction and angle, and write the conversion as Mathf.Rad2Deg. As far as I know, Unity's Rad2Deg is the same float value as the literal, so the returned angles should not change.

TappedOnAttackable needs the most care because two distances sit side by side as num and num2. The first is the distance from shuyanTransform to TapPoint. The comment notes that TapPoint still holds the previous tap at that moment, so this is the distance to the last tap, not the current one. The second is the distance to the enemy being tapped. Calling them tapDistance and enemyDistance makes both conditions readable. The double tap fires only when the tap was a double tap and tapDistance is greater than 2.5. Inside the branch for a knocked-down, dead or out-of-range enemy, the timer reset happens when a double tap has tapDistance under 2.5, or when enemyDistance exceeds maxEnemyAttackDistance. The boolean "flag" is really the result of IsDoubleTap, so it becomes isDoubleTap. The ground-tap handler has the same flag pattern and gets the same name, so the two handlers read alike.

In the small helper that checks whether an object allows an attack, "component" is the Attackable fetched from the object. I'll call it attackable. I considered pulling the shared Atan2 arithmetic into one helper, since GetLookingAngle and GetGreetAngle differ only in which components they read. I'm not doing that here. One works on world XZ and the other on screen XY, and merging them would mean passing axes around or projecting vectors. That is a structural change that deserves its own review. Renaming keeps this a pure readability pass that can be checked line by line.

The main risk in a rename like this is slipping on an operator or a comparison while retyping. I'll keep every comparison, threshold and order of operations as it is. That includes the strict greater-than and less-than checks against 2.5, the order of assignments to doubleTapTimer, and reading TapPoint before it is overwritten. The "(0f - angle) + 90f" form stays too, even though it could be simplified, so the expression is obviously the same as before.

FocusInput.SwipeAngle uses the same pattern, with an Atan2 result times 57.29578f plus 180, so it should get the same treatment. That means the difference becomes swipe, the result becomes angle, and the conversion uses Rad2Deg, so the input code follows one convention. The project probably has other input scripts using the literal, and a quick search for 57.29578 is worth doing, though I'll keep the scope to these input classes.

A test should fix the angle outputs so any slip shows up. A look point on +Z relative to the player should give 0 and one on +X should give 90. An upward screen swipe should give 0 and a rightward one 90. In FocusInput, a leftward swipe should give 0 and a rightward one 180. For double taps, the tests should cover these cases: a second tap on an attackable within the double-tap window with the previous tap more than 2.5 away should trigger the double-tap path, an enemy beyond maxEnemyAttackDistance should reset doubleTapTimer to 0, and a double tap on open ground should still call SuccessfulDoubleTap.